The query-view formula code and several other classes refer to Java runtime types such as Double, Integer, Long, Date, Number, Map and List under an unclear `pritatix` namespace instead of `java`. Those references should name the `java` namespace consistently across the project, so the code builds against the runtime library and type checks on constant values report the right value types.

Today this file imports `pritatix` and, when it works out the value type of a provider constant, tests the value against `pritatix.lang.Double`, `Integer`, `util.Date` and `Long`, mapping them to DOUBLE, INTEGER, CALENDAR_DAY and LONG. The formatter only locale-formats values that are `pritatix.lang.Double`, after a round trip through `Double.valueOf(value.ToString())`, and uses plain ToString for everything else. The other changed classes use the same prefix for base classes, casts, collections and `String.instancehelper_*` helpers. Their `Signature` attributes already say `Ljava/...`, which suggests `java` is the real namespace and `pritatix` is probably the mismatch. I could add a using alias to map `pritatix` onto `java`, but that would keep an unclear name alive. It is cleaner to spell `java` directly in every using, cast, `is` test and `global::` qualified reference.

The check order, the comment that any Date becomes CALENDAR_DAY even when it carries a time, and the Double-only formatting all stay as they are. Only the namespace changes. I still need a project-wide search for `pritatix`, including `global::pritatix` forms, so that no file is left half converted. A test should show that constants holding `java.lang.Double`, `Integer`, `Long` and `java.util.Date` map to DOUBLE, INTEGER, LONG and CALENDAR_DAY. It should also show that a Double goes through the number formatter while a non-Double value is returned through ToString.